The merged "动销发货" submission for address groups has three problems. While couriers are still being identified for the selected groups, a second click can start validating and shipping the same groups again. Once a group fails, the progress hint shows the wrong group number, because it counts successes rather than the group being submitted. And when a group's very first batch fails, its status is replaced with a partial status like "0/N 批", which hides the "发货失败" state and its error. Double submissions should be impossible, the hint should be accurate, and a total failure should stay clearly visible.

Today the handler builds its list of plans before it marks itself busy. For each selected group it takes an express number, either from the group or, when only one group is selected, from MotionExpressNoBox. If there is no courier from the combo, it awaits _orderService.IdentifyExpressAsync. Then it shows a confirmation box, and only after that does it set _isOrderManagementBusy and call SetOrderManagementBusy(true). Every identification call is an await on the UI thread, so the button stays live during it. A second click can run the whole validation again and, after confirmation, ship the same groups twice. That is the most serious of the three issues.

The fix is to set the busy flag and disable the UI before the validation loop, and to move the plan building and the confirmation inside the existing try. All the early returns then go through the finally that clears busy. These are the missing express number, the courier lookup that matches zero or several companies, and the user answering No. I want the flag cleared on each of those paths, or the order management area stays locked. I considered a separate guard just around the identification step. But the try/finally already does exactly this cleanup, so widening its scope is simpler and covers the confirmation dialog as well. shouldRefresh stays declared before busy is set, and I'll leave it there.

The progress hint uses succeeded + 1 as the group index. When a group fails, succeeded does not go up, so the next group shows the same number as the one that failed. From then on the hint lags behind the real position. I'll keep a separate position counter and increment it at the top of each plan. Both the group-level hint and the per-batch hint will use it. The batch part of the hint still uses batchSuccessCount + 1. A failure stops the batch loop, probably by breaking out, so that value should still match the current batch.

For status, the failure path inside the batch loop sets "发货失败" with the error. Then the post-loop else always overwrites it with "部分发货（{batchSuccessCount}/{batches.Count} 批）", even when batchSuccessCount is 0. Narrowing that branch to batchSuccessCount > 0 keeps the real failure state when nothing shipped. I still need to check what happens to lastFailure and the log in the zero-success case. The failure branch inside the batch loop probably already sets lastFailure, but I should confirm that it does. I'll update the comment above this branch to describe both outcomes. The empty-batches case is unchanged: 0 equals 0, so the group still counts as shipped.

Edge cases: a cancel at the confirmation must leave the UI usable. A single selected group with a manually chosen courier never awaits, so the move doesn't affect it. A failure in the middle of several groups should show correct positions for all the later groups.

Tests should check the following. A second invocation while identification is pending does nothing. Busy is cleared after each early return, including a No at confirmation. With three groups where the first fails, the hints read 2/3 and 3/3. A first-batch failure leaves the status "发货失败", while a failure after one successful batch shows the partial status.